A `DranoTiaConfigurableProcessor` instance can handle only one event. A second `Process` call fails with duplicate keys. `ProcessUp` is never called. With `ContinueOnViolation` set, violations and exceptions from later steps in the chain are silently discarded.

Several smaller faults hide or distort errors:
- A null value aimed at a nullable property throws.
- Error logging for a literal-only key crashes inside its own catch block.
- The invalid-data-source exception reports the wrong part of the config value.
- A value without "->" breaks with an index error.

The processor should be reusable across events and should report failures accurately.

Today the four maps `_dataSource`, `_dataTargets`, `_dataValue` and `_dataValueKey` are filled per instance and never emptied. The method that walks the properties marked with `ConfigAttributeAttribute` re-adds the same keys on the next `Process` call, and `Dictionary.Add` throws. Processors are likely kept and reused across events, so this is a real break. I will clear all four maps at the top of that method, inside its try. The alternative of building fresh dictionaries per call would mean changing the readonly fields and every place that reads them. Clearing keeps the shape, and I update the summary comment to say the maps are refilled on each call.

The chain handling in `Process` has two problems. First, after `context.NextInChain()` returns cleanly, nothing calls `ProcessUp`, so the up pass never happens. I will run it there and merge its violations unless `continueOnViolation` is set, which treats it like this step's own stages. The base step needs the same down–next–up ordering so the two processors agree. Second, when `continueOnViolation` is true, the next chain's violations are not merged. Worse, the next step runs inside this try block, so any exception from further down is caught here and swallowed. `ContinueOnViolation` is meant to be about this step's own stages, not a licence to hide the rest of the chain. Next-chain violations should always be merged and returned. For exceptions, I will track whether the next step is currently running with a local flag. The flag is set just before `NextInChain` and reset right after it returns. The catch then reports the exception if `continueOnViolation` is false or the flag is set. This separates the step's own exceptions from downstream ones without restructuring the try block. It also means an exception thrown in `ProcessUp` still counts as this step's own.

Nullable properties are the next fault. `prpType` is the underlying type, so for an `int?` property with a null value, `Convert.ChangeType(null, typeof(int))` throws, even though null is a perfectly good value for the property. In both conversion sites I will skip the conversion when `val` is null and the declared property type is nullable, and assign null directly. The base processor's three conversion sites need the same guard. A null aimed at a plain value-type property should still throw, as before.

The catch block around property filling logs `_dataValueKey[configAttributeKey]` and `_dataSource[configAttributeKey]` through indexers. A literal-only key has no entry in either map. A conversion error on such a key therefore turns into a `KeyNotFoundException` thrown from inside the catch, which hides the real failure. Reading both maps with `TryGetValue` and logging empty strings keeps the original exception as the violation.

In the config validation, the output-source check throws `GivenProcessorDataSourceIsNotValidException` with `valueContext[0]`, the key part. The other throw passes the data source part, so I will pass `valueContext[1]` for consistency. The final else branch reads `valueContext[1]` unconditionally. It is reached whenever the length is not 2, which includes values with no "->". In that case it fails with an index error instead of the intended exception, so I will fall back to the whole value when there is only one part.

Tests should pin down the following:
- Calling `Process` twice on one instance succeeds.
- `ProcessUp` runs once after a clean next chain and does not run when the next chain reports violations.
- With `ContinueOnViolation` true, a downstream violation and a downstream exception both come back in the result.
- An own-stage exception is still swallowed under that flag.
- A null bound to an `int?` property yields null.
- A failing literal-only key produces the original exception as the violation.
- A config value without "->" raises the data-source exception carrying the whole value.